The test host builds its own server ZNet during startup and then drops the reference. Connect tests need to create a second, remote ZNet and afterwards switch back to the host's own server as the current one. Today they have no handle to it.

Right now GameHost's startup makes a "_NetScene" GameObject, adds a ZNet, sets m_isServer to true and m_isDedicated from the argument, and keeps the result only in a local variable. The new connect tests create an extra ZNet for a remote dedicated server, and a join attempt can leave some other instance as the current one. To put things back, the test constructor and Dispose need to call MakeCurrent on the process's own server. Finding it through FindObjectsOfType filtered on m_isServer would be fragile, because the remote instance may also count as a server. So I keep the one we build in a static Server property with a private setter, next to Started and Root, and assign it where the local variable used to be.

Nothing else in this setup changes. The Console object is still created, and Frames.Run(3) still follows. The tests should check that each case starts with GameHost.Server as the current ZNet. They should also check that cleanup destroys only the non-server instances.